Restoring a workspace from the cloud more than once in a session misbehaves: each restore that brings view content makes the workbook docker's window-loading step answer one more time for every window in the layout. A local restore behaves differently depending on whether a cloud restore came earlier in the session. Window loading should work the same way for every restore, however many times it runs. Separately, marker e-mail sending should treat a missing e-mail address the same as an empty one instead of going on to validate it.

Right now CloudRestoreCompleted subscribes Docker_LoadWindow to workbookDocker.LoadWindow every time it gets non-empty view content, just before it reads the pending layout and calls SetLayout. Nothing ever unsubscribes it. So after a second cloud restore the handler is attached twice, and SetLayout asks it twice for each window Guid. That probably means duplicated windows or repeated cache lookups. LocalRestoreCompleted never attaches the handler, and its comment presents that as a difference from the cloud path. In practice, though, whether the handler is live during a local restore depends only on whether a cloud restore already ran.

I could unsubscribe before subscribing in CloudRestoreCompleted, or detach after SetLayout. Both keep the subscription tied to the restore flow and still leave the local path inconsistent. It is simpler to subscribe once in MainWindow_Loaded, next to the other workbookDocker subscription for LastActiveWindowChanged. Then exactly one handler is attached for the window's lifetime, and every SetLayout call, cloud or local, is answered once. Docker_LoadWindow draws on pendingLayoutCache, so I should probably check that it copes when the cache holds nothing relevant, for example during a local restore or before any restore has run. I also need to update both restore comments so they no longer say the handler is attached per restore, or that the local path has none.

While I'm in this file, the e-mail condition compares EmailAddress against string.Empty. A null address passes that test and goes on to GetValidEmail. Using string.IsNullOrEmpty stops in both cases. A test should show that two cloud restores in a row each call the handler once per window Guid, and that a null address sends no e-mail.